Setting a keyword suggestion type or option does nothing at the moment, because SetType and SetOption ignore their arguments. Calling either one should turn the matching bit on when the condition is true and off when it is false, without touching any other bits.

Today SetType and SetOption have empty bodies. Any caller that relies on them to record which suggestion types or options are active gets back unchanged Types and Options values. The summary on SetOption says option bits live in Options, kept apart from the Types bits, so each method has to write only to its own field. I will follow the pattern SetRoleFlag uses in this same change. When the condition holds, I OR the enum value, cast to int, into the field. When it does not, I AND the field with the complement of that value. Other bits are left as they are.

A few edge cases matter. Setting an already-set bit and clearing an already-clear bit should both do nothing. If an enum value spans several bits, all of them are set or cleared together. A test should set two types, clear one, and check that the other remains. It should also check that SetOption never changes Types, and that SetType never changes Options.